After a show is saved and reopened, a grouped asset's member names are not reserved on the slide. A new asset added there can take the same name as a member, such as one inside a group. Names on a slide should stay unique after reload, including names held by group members.

When a group asset is loaded, its members are rebuilt one per DataRow into a Hashtable keyed by member name. The slide's name bookkeeping only learns about top-level assets, so after a reload the names that members hold are unknown to it. The next new asset on the slide can then be handed one of those names. Right after each member Asset is built in that loading loop, I want to pass it to the slide's SuggestAssetName when the Parent is a Slide. That way the member's name is counted the same way a top-level asset's is. I discard the suggested name because I only need the side effect of registering the name. I still need to check that SuggestAssetName really records the name it sees. Registering at load time seems better than walking every group whenever a name is suggested, because it keeps the existing suggestion path unchanged.

The test groups the kept asset with "Logo", saves, and reloads. It then checks that the slide has one top-level asset and that AddImage does not come back with the kept name.